The gold coin animation helper uses unclear names. The start position parameter is misspelled `starPos`, and the random offset is called `ranD`, which says nothing about its purpose. Anyone reading or calling `DoAnim` has to work out what these mean. Rename them so the code reads clearly. This is part of a wider clean-up of cryptic local names in the UI code, and the animation should behave exactly as it does now.

`DoAnim` takes `starPos`, which is a typo for "start position". It passes the value through to `OneGold`, which places each coin image there, and the first tween's target is computed from it. The local `ranD` holds `random.Next(0, 50)`. That value is used as the horizontal offset, and `50 - ranD` is used as the vertical one, each multiplied by a random sign from `GetOneOrMinusOne`. So the coin scatters a short way from the start before the second tween flies it to `endPos`. Neither name says what it is. I'm renaming the parameter to `startPos` in both `DoAnim` and `OneGold`, and `ranD` to `offset`.

This is purely a rename. The tween timings, ease types, the 0.05-second spawn interval and the cleanup stay the same. C# callers pass arguments by position, so the parameter rename probably breaks nobody, but I'll check for named-argument calls to be sure. The same naming clean-up is going into other views, such as the DOTween counters in `ObtainView`, `OpenHongbaoView` and `GameView`, so the style stays consistent. Nothing new needs testing. A compile and a quick check that the coins still scatter and fly to the target is enough.